The invoice, credit note and receipt status values have been consolidated into one shared set across the application. This customer aging calculation still filters on the old per-document names, so it no longer builds against the new enums. The aging bands (below thirty days and onward, plus the remainder) need to pick the same open invoices, closed credit notes and paid receipts as before, using the new status names. Otherwise outstanding balances per customer, and across all customers, cannot be reported, and they should stay in line with the other aging services.

Today the method builds two queries over non-deleted documents. Invoices are kept unless their status is Completed, PaidInFull or Abandoned. Credit notes are kept only when they are Completed or PaidInFull. Both queries include ReceiptLines.Receipt. A null customerId leaves the customer filter off, so documents with no customer are counted too. For each cutoff, the loop sums every document dated after start. An invoice contributes its Currency.Total less the LocalPaymentValue of receipt lines whose receipt is Completed. A credit note contributes its negated total less the same kind of receipt sum. The summed documents are then removed, so the bands stay exclusive. Whatever is left goes into the final "rest" total, and totals[0] feeds BelowThirty.

The trouble is that InvoiceStatus, CreditNoteStatus and ReceiptStatus no longer have those members. The names this file uses belong to the old vocabulary, which the other aging services do not share either. Nothing in the arithmetic is wrong. Only the status references have to be mapped onto the shared set: Draft, Approved, Closed, Canceled, Recurring and Paid, plus Received on the credit note side.

My mapping is this. Completed and PaidInFull on invoices both become Closed, and Abandoned becomes Canceled. The credit note filter's Completed and PaidInFull both become Closed. The receipt check moves from Completed to Paid in all four sums, two inside the loop and two for the rest. Because two old values collapse into one, the invoice filter and the credit note filter each end up testing the same condition twice. The extra comparison does not change which rows match, but it is worth noticing when I read the result. Note what this does to the credit note filter: it now selects Closed only. Two of the other aging services select Approved or Closed, and one selects Approved or Received. Whether this report should treat credit notes the same way still needs a look, and I should not assume it does.

I am keeping the rest untouched. That covers the null-customer behaviour and the `?? 0` placement, where a null total or payment sum makes a document contribute zero instead of a partial amount. It also covers the negation of credit note totals and the RemoveAll that keeps later bands from recounting newer documents. Swapping names is the least risky path. Restructuring the queries or sharing a status filter between services would be tidier, but that should wait until the shared set is settled.

A test should do several things. It should seed one customer with invoices in every new status and check that only the non-Closed, non-Canceled ones reach a band. It should check which credit note statuses count, each one negated. It should include receipts in Paid and in some other status, and confirm that only Paid lowers a balance. It should put documents on either side of a cutoff to confirm the bands stay exclusive and the remainder catches the oldest. Finally, it should run with a null customerId to confirm documents without a customer are still included.